Fix two conversion bugs in the pump translation code. GetCurrentMeasurePoint drops the fraction of F_TIMER_PUMP/time, so readings come out stepped and wrong. The static tacho rpm conversions give an undefined result for zero rpm. Zero should mean zero, so that "no static tacho value" round-trips.

GetCurrentMeasurePoint divides F_TIMER_PUMP by the integer time before storing the quotient in a double. That is integer division, so the fraction is lost. The existing comment even admits this. For any time that does not divide the timer evenly, the later 1000 * (1 / result) step then works from a truncated value. Casting the numerator to double before the division keeps the real quotient. The comment's example (3000 gives 500, and 1000/500 gives 2) still holds, so I only drop the part about truncation. The same division bug is probably in the other pump classes, and each of them needs the same cast.

In the two static tacho rpm converters, an rpm of 0 yields an infinite double. Casting that to int gives an unspecified value in C#, so it is not a dependable zero. I return 0 explicitly when rpm is zero and leave the nonzero path unchanged.

Tests should set tachoFrequency to 0 and read back 0. They should also check that a current measure point for a time that does not divide the timer evenly keeps its fraction.